Claiming a day's reward in the continuous-purchase event runs the follow-up steps even when the server rejects the claim. Then the day is marked received locally and the red dots update. Failed claims should leave the slot untouched so it stays claimable and accurate.

In Event_ContinuousPurchase_OneSlot, the callback passed to GameAPI.Instance.Event_Continuous_Trade_Receive ignores isSuccess. It builds an ItemInfo array sized from GetEvent_Continuous_Trade_Receive().receive_list, then marks the local cache received before recounting red dots. On a failed request that receive data is probably stale or empty. Either way the day stops counting as claimable even though nothing was granted. The simplest fix is an early return at the top of the callback when isSuccess is false. Then none of the reward display or cache mutation happens. I am not adding error handling with errorCode here; surfacing failures is probably the API layer's job and needs a separate look.

The comment at the top of the callback currently says the steps run whatever the request returns, so it needs rewording to match. A test should fake a failed response and assert that the cache entry and the red-dot count are unchanged. It should also check that a successful response still marks the day received.